The SQL data importer mishandles some source rows. Time values with fewer digits than usual, such as a time just after midnight, are not turned into the right timestamp. The connection's retry policy does not cover opening the connection, so a brief failure at open time is not retried. One bitmap status label also has the wrong text. Short times should convert like any other time, opening the connection should be retried, and the tests should cover these cases so imported values land on the right moment.

The time parser stringifies the integer with a plain `time.ToString()` and then splits it into hour, minute and second parts. That works for five- and six-digit values like 71122 or 160648. A value like 512 (five minutes twelve seconds past midnight) gives only three characters, so the split is probably wrong or fails. Padding to at least four digits with "D4" makes sure the minute and second positions always exist, with the hour part empty or zero. I pad instead of adding a special branch for short lengths because the rest of the parser stays the same. Six-digit values are not changed by the padding.

In the test I replace the 120000 time on the "Filler 9" row with 512. The expected value then shows both the padding and the timezone shift: July 2 at 00:05:12 local time becomes July 1 at 22:05:12. That matches the two-hour summer offset seen in the other July row. Crossing back into the previous day is the edge case I most want pinned down. The other assertions (values, dimensions, the created "Filler 9" item) stay as they are.

In the query helper, `RetryLogicProvider` is assigned after `conn.Open()`, so the open itself runs without retries. Assigning it before `Open` fixes that, and it needs no test change. I also correct one status label to "Empty". The bitmap test for bit 28 still expects "Emptying", so I should check that the renamed entry is a different slot. For the "no imported status" case the test uses bit 21. I switch it to bit 20, probably because bit 21 is not a clean unmapped example. Whatever bit the test uses should have no imported status, so the null number and name expectations hold.